The page exposes a public field called InfoTypeText that starts out holding the InfoType query value but ends up holding a price-unit label such as "元/月" or "总价(万元)". The name misleads readers and markup authors. Give it a name that says it is the price unit, with no change in behaviour.

Right now Page_Load reads Request.QueryString["InfoType"] into InfoTypeText and then overwrites it in a switch. Cases "1" and "3" become "元/月", and "2" and "4" become "总价(万元)". Any other value, including a missing parameter, is left as the raw query text. So the field carries a raw type code for a moment and a display label after that. A name like InfoTypeText suggests the former, but what the page uses is the latter. I'm renaming it to PriceUnitText. This belongs to the same naming cleanup as helpPath in the help page and postLimit in the posting user control.

I'm keeping the switch and its break statements exactly as they are, so only the identifier changes. Because the field is public, the .aspx markup probably binds to it with <%= InfoTypeText %> or something similar. Those references have to be found and updated too, or the page will fail to compile. A quick check should confirm that each InfoType value from 1 to 4 still renders the same unit label.